In the vendor trade tray's layout code, the height shared by the "get" and "give" wells is held in a variable named `treeRows`. Nothing there is a tree, so the name misleads anyone reading the layout. It should say plainly what the value is, with the drawing left exactly as it is.

The layout takes one height, TrayRows * rowH + ScaleTray(4f), and uses it for both getWell and giveWell. Each well is placed at its column's yMax + ScaleTray(2f), is halfW wide, and is then drawn with GiltFrameTheme.DrawInset. The value is a height for those wells, but it is called `treeRows`, which suggests a count or a tree of rows and hides its purpose. I will rename it to `wellHeight` so it matches getWell and giveWell, which it sizes.

This is a pure rename inside one method. The expression, both Rect constructors and the DrawInset calls keep the same arguments in the same order, so pixel layout cannot move. The variable is local, so nothing else should reference it, but I'll check the compiler agrees. There is no behaviour to test. Opening the tray and seeing both wells drawn as before is enough.